The app freezes while it waits for the sensor service. A slow answer to a chart refresh or a dashboard poll blocks startup and the UI thread. Fetching should not hold up the form, and an answer that a newer chart refresh has overtaken should not overwrite the newer one.

Right now Chart.refresh calls request.GetResponse and reads the stream synchronously on the UI thread. A slow getLog.php therefore stalls everything, and the dashboard's json() poll probably has the same problem. My plan is to make refresh async and push GetResponse and ReadToEnd into Task.Run. I'll keep a refreshes counter that each call bumps and remembers. When an answer arrives after a later call has already taken over, I drop it, so an older request can't fill the lists after a switch to another channel or to an invalid slot. I prefer this to cancelling the request, because HttpWebRequest gives me no easy cancellation here.

Because refresh now returns before the data lands, the chart tests have to pump the message loop, about 500 ms, before they assert on times and txtTitle. That includes the test that calls refresh(1, 6) and then an invalid channel: it has to show that the late answer for channel 1 is ignored. Other test files need the same pumping. The fake service gets a Delay so a test can check that startup and json() each return in under 3000 ms while the data still arrives afterwards. I'm also removing the stray MessageBox calls in the btnDashboard mouse handlers, since they pop up dialogs when the pointer moves over the button.